The interop base type and its nested Pair type now live under the SI.Interop namespace instead of BRARARIO.Interop. The FM.UI reference wrappers, SetTransferStatusReference among them, still point at the old namespace, so they no longer resolve or compile. Point them at SI.Interop.

Right now SetTransferStatusReference imports BRARARIO.Interop with a using directive. Its list constructor also takes an Il2CppSystem.Collections.Generic.List of BRARARIO.Interop.InteropReference.Pair, and that parameter is written with the fully qualified name. So changing only the using directive is not enough. The qualified name ignores the import and would still point at the namespace that is gone. I have to change both the import and the parameter type to SI.Interop. The constructor body stays as it is: it allocates with il2cpp_object_new and chains to the pointer constructor, and it still passes one pointer per native parameter.

The same rename has to go through the sibling wrappers, such as SquadFilterRuleReference, RegionReference, PersonSearchReference and RecruitmentFocusItemReference. Some of those name the type in their base-class declaration and some use the global:: prefix. I'll search for every leftover BRARARIO.Interop reference and not trust the compiler to catch them one file at a time. A build with no unresolved types is the first check. After that, a test should build one of these references from a List of SI.Interop.InteropReference.Pair and confirm the native constructor runs without raising an exception.